The electrode object types and base chamfer directions go by a mix of cryptic and conflicting enum names across the code (ELECTRODE, MULTI_QUANTITY, TUBE, STOCKPACK, LT_HX, Multi_on_multi, XAZB, XCZD, DIFFERENT, ALL and so on). Different files use different members for what is meant to be the same electrode kind, which makes the code hard to read and easy to get wrong. I want the electrode kinds and chamfer directions named clearly and used the same way everywhere, including the export of attributes and the electrode-recognition check, without changing the quadrant numbers written out.

Here, `IsElectrode`-style recognition reads the "Object_Type" attribute as a string and compares it against `ELECTRODE`, `MULTI_QUANTITY`, `ELECTRODE_ASSEMBLY` and `MULTIPLE_ASSEMBLY`. The attribute conversion sets 装配 to 1 only for `ELECTRODE_ASSEMBLY`. It sets 基准台倒角 to 0 when the chamfer direction is `DIFFERENT` and 2 otherwise. `GetBaseQuadrant` maps `XAZB`, `XAZC`, `XCZD` and `XBZD` to 1 through 4, with `ALL` and anything else giving 0. Elsewhere the multi-body dialogs and gap logic test `TUBE`/`STOCKPACK`, `LT_HX`/`LT_YX` or `Multi_on_multi`/`Multi_electrode` for what are really the same two groups: a multi-body electrode and a rough-and-fine electrode. The base builder writes `SimpleElectrodeBase` or `ElectrodeBase`. So the sets of names don't line up, and that is the root of the confusion.

I'm moving everything onto one descriptive vocabulary. On the object type side that means `GeneralElectrode`, `AlienElectrode`, `MultiBodiesElectrode`, `RoughAndFineElectrode` and `ElectrodeAssemblyComponents`. On the chamfer side it means `RightTop`, `LeftTop`, `LeftBottom`, `RightBottom` and `None`. The recognition check then accepts exactly the four kinds the builders actually write: general, alien, multi-body and rough-and-fine. The assembly flag keys on `ElectrodeAssemblyComponents`. The alternative would be keeping the old members as aliases next to new ones, but that keeps two vocabularies alive, which is the very problem. A clean rename lets the compiler find every use.

The quadrant numbers must not change: RightTop 1, LeftTop 2, LeftBottom 3, RightBottom 4, None and default 0. The 基准台倒角 rule now treats `None` as the "no chamfer" case giving 0, with every real direction giving 2. Because the recognition compares strings from `ToString()`, the stored attribute text is now the new member name. Parts saved with the old strings probably won't be recognised unless something reads them in a tolerant way. That still needs a look before this ships. The same goes for any configuration or UI enum whose integer values are persisted. I also need to check the dialogs that cast enums to int for `SetEnum`, so that the member order still matches the UI lists.

Other files have to move with this: the multi-body dialog's `apply_cb` and `LoadSetup`, the gap assignment switch, the interference preview check and the base attribute writer, plus whatever defines the enums. A test should pin down four things. First, each chamfer direction maps to its quadrant and `None` gives 0. Second, 基准台倒角 is 0 only for `None`. Third, 装配 is 1 only for `ElectrodeAssemblyComponents`. Fourth, an object whose "Object_Type" is any of the four electrode names is recognised, while other values, or a missing attribute, are rejected.